When a settings record is written out, a MtoFramesApplied value above 15 spills into the high nibble of the packed byte and changes ThresholdMovement1. Each field should stay in its own nibble, so an oversized frame count cannot alter the stored threshold.

Right now the writer shifts ThresholdMovement1 left by 4 and ORs MtoFramesApplied in with no masking. The comment above the packing says this outright: values above 15 overlap the high field. So MtoFramesApplied 100 (0x64) with a threshold of 1 becomes 0x74, and decoding that gives a threshold of 7 instead of 1. The shared byte only has room for 4 bits per field, so the fix is to mask MtoFramesApplied with 15 before the OR. That gives 0x14 in the same example. I am choosing to truncate rather than clamp to 15 or throw. Truncation is the least surprising option for a low-nibble field, and it leaves the high nibble exactly as the caller set it.

ThresholdMovement1 is still shifted without a mask, but its high bits fall off when the value is cast to a byte. The comment says this must mirror the decode packing, so the reader side probably still needs a look to make sure it splits the nibbles the same way. I will rewrite the comment so it describes the masked behaviour. A test should write MtoFramesApplied 100 with ThresholdMovement1 1 and check that the byte is 0x14. It should also check that values up to 15 round-trip unchanged.